The monitor and talk-back sliders on the attenuator calibration test screen push every change straight to the hardware object. If a slider's value changes while no attenuator test object is attached, the screen crashes. It should simply ignore the change in that case.

Right now adjustControlMonitor_ValueChanged writes adjustControlMonitor.Value into attenuatorTest.MonitorLevel, and adjustControlTalkBack_ValueChanged writes adjustControlTalkBack.Value into attenuatorTest.TalkBackLevel. Neither handler checks whether attenuatorTest exists. ValueChanged can probably fire before the test object is assigned, for example while the designer sets the initial slider values, or after it has been released. When that happens the handler throws a null reference exception. I'll guard each handler so it only writes when attenuatorTest is not null, and otherwise does nothing.

I prefer this over subscribing to the events only after assignment, because the null check stays local to these two handlers and needs nothing more from the form. A value dropped while the object is missing is not replayed later. Whoever assigns attenuatorTest probably has to push the current slider values itself, and that still needs a look. A test should change both sliders with no attenuator set and expect no exception. With an attenuator set, it should expect MonitorLevel and TalkBackLevel to match the slider values.